The control's hidden value field and its empty container div come out through the HtmlTextWriter tag API. That markup depends on the writer's own formatting, not on the exact structure the client script expects. We want the control to emit the same compact, self-closing markup every time, matching the sibling controls.

Today RenderContents builds a hidden input with Type, Name (UniqueID) and Id (ClientID + "_value") through AddAttribute and RenderBeginTag/RenderEndTag. It then renders an empty div with Id ClientID + "_container" the same way. The final form of those tags is left to HtmlTextWriter. Its output probably varies with the writer in use and may add indentation or whitespace, or close the input differently. The client script wants an exact, empty container. I'll write the whole fragment as one formatted string. It will have a self-closing input and an empty div, with UniqueID as {0} and ClientID as {1}, reused for both ids.

This control writes no value attribute, so nothing here needs attribute encoding. UniqueID and ClientID are framework-generated, so I'm leaving them unencoded. The sibling controls get the same treatment. The one that writes SelectedValue has to run it through HttpUtility.HtmlAttributeEncode, because AddAttribute used to do that encoding. A test should render the control and match the output string exactly, including the "_value" and "_container" ids.